The web tests hard-code real administrative city codes such as 320100 for Nanjing when they post a city filter or save a record's area. The City data the test site is seeded with now uses a different set of test ids, so these codes no longer line up with what the pages look up. Searches by area and the displayed city names then stop matching what the tests expect. Every hard-coded city id in the tests needs to use the ids the seeded data defines, so the area assertions keep checking real behaviour.

In this file, two tests depend on a city id. The privacy number edit test submits hfCity as 320100 and then checks that the stored OrderPrivacyPoolSetting row joins poolKey, telType, status, area, remorks and payTime into a string containing 320100. The stevedore list test posts isCheckArea with hfCity 320100 and expects the list to start with the 甲 record, shown as 南京市. Both tests assume 320100 is Nanjing in the City data the site resolves against.

That assumption probably no longer holds. The related test files are moving to the same id scheme: 320100 becomes 110001, 440300 becomes 119002 (still shown as 深圳市), 110100 becomes 101001, and 320500 becomes 110002, with province 440 becoming 119. The seeded City table is probably now keyed by these ids. I should check the seed data to confirm that 110001 is the row named 南京市. I am keeping a consistent mapping across all the test files rather than mixing old and new codes. The other option, going back to real codes in the seed, would tie the tests to national data again.

The privacy pool change is simple because the area column just stores whatever hfCity posts, so the expected string has to change along with the submitted value. For the stevedore filter, the seeded stevedore rows must carry 110001 as their area, or the 甲 row would drop out of the results. Those fixture rows live in the setup code, which still needs a look, and so does any helper that creates them with a city code. Elsewhere, the check that posted an id missing from City (949999) is being dropped, so I won't try to keep that behaviour here.

After the change, the tests should still pin the same things. The saved area equals the posted city id exactly. Filtering on area lists the record in that city first, and the record still displays as 南京市, which shows the id resolves to the right name.